Clean up naming in the image library helpers. The parameter called intPath in BmpToPng and WipeBlackImage reads like a misspelling of "input path", and each method copies it into a redundant local alias, iPath, with oPath doing the same for outPath, before using it. The loader also names a local Wzl instance in all caps, which clashes with the type name and with the lowercase style of the neighbouring local. Readers should see consistent, accurate names, with no throwaway copies, while conversion and loading behave exactly as before.

Today the library lookup builds a Wzl from the path with its extension changed to "wzl", checks isLoaded, caches it under libName and returns it. The local is called WZL, which looks like a constant or a type rather than a variable and sits next to a lowercase wil just above. In the conversion helpers, BmpToPng takes intPath and immediately copies it into iPath. WipeBlackImage copies intPath into iPath and outPath into oPath. It then checks the extension of oPath, rewrites it to ".png" when it differs, opens iPath, runs GeneralConvert against Color.Black, and either saves the bitmap to oPath or falls back to File.Copy. None of these aliases adds anything. They only make the reader track two names for one value.

I'll rename intPath to inPath and drop the iPath copies, using the parameter directly. In WipeBlackImage I'll also drop oPath and reassign outPath itself when the extension is rewritten. Since string parameters are passed by value in C#, reassigning outPath doesn't affect the caller, so this matches the old local copy exactly. In BmpToPng, oPath is kept because it is a genuinely derived path from outPath plus name plus ".png", not an alias. Renaming WZL to wzl is a local-only change. The existing comment about the case-sensitive ".png" comparison still holds and stays as it is.

The risk is callers using named arguments such as intPath:, which would stop compiling. That needs a search across the project, though positional calls are probably the norm. The behaviour to pin down in a test is unchanged: WipeBlackImage given an output of "x.PNG" or "x" still writes "x.png", and BmpToPng still writes outPath\name.png or copies the source when conversion returns null.